The reparse-point checks in the native file helpers test attributes against the bare number 0x400. A reader has to know Win32 attribute values to see that this means "reparse point". The recycle-bin pre-delete hook also reads the file identity as Item1. Both checks should name what they test, so that the guards against acting through links can be read and reviewed without looking anything up.

There are two places in NativeFile that refuse reparse points. The directory-opening path calls GetFileInformationByHandle and rejects the handle if `i.Attributes & 0x400` is non-zero. Validate does the same test on the Attributes from Stat, after it compares Id, Length and Write against the FileEntry. The value is correct, but nothing beside it says it is the reparse-point bit. The comment above the first check helps. Validate has no such comment.

I will use `(uint)FileAttributes.ReparsePoint` instead of a private constant, because the framework enum already names this bit and has the same value. The cast keeps the test in uint, since both Attributes fields are compared as unsigned here. The behaviour and the Polish error messages stay as they are. In the recycle-bin PreDeleteItem hook, `Stat(source).Item1` becomes `.Id`, which matches how Validate already reads Stat's result. That call site probably needs a look to confirm that Id really is the identity it compares against. Any remaining positional access to Stat's result elsewhere still needs a look. A test should pin down that a reparse point is still refused in both places and that an ordinary file or directory still passes.